The photo window misbehaves in a few related ways. When it is hidden through its close button or by closing it, the slideshow timers keep running, so ticks can still request images or hide the cursor while nothing is on screen. In windowed mode (RunWindowed set) the window is forced back to maximized, borderless full screen once it loads, which defeats the setting. After a Dissolve photo, the next photo with no transition may not show correctly. The registry key read at startup is also left open. Hiding should fully quiet the window, windowed mode should stay windowed, and instant swaps should always show.

Today HideWindow stops m_MoveStoryboard and m_DissolveTimer before calling Hide. OnCloseClick and the Closing handler, though, call Hide directly and skip those stops. m_ActivityTimer is never stopped at all, so a hidden window can still hide the cursor. I will send both paths through HideWindow and stop m_ActivityTimer there as well. That keeps one place that knows what has to be quiet when the window is hidden. The other viewer windows are getting the same treatment for their cursor timers.

The constructor reads RunWindowed and, when it is set, makes the window resizable and bordered. OnWindowLoaded then sets WindowState to Maximized and WindowStyle to None anyway, which undoes windowed mode. I will test ResizeMode first and return early when it is not NoResize. This works because NoResize goes with the fixed, borderless case and a resizable mode with RunWindowed. It is better than reading the registry a second time. The same check is being made in the sibling windows. The registry key is only used for that one read, so I close it right after GetValue.

The empty-transition branch sets Opacity as a local value. A Dissolve animation that has finished but still holds its value outranks that local value, so the swap can leave the wrong image showing. Calling BeginAnimation with null on OpacityProperty, for both the outgoing and the incoming image, removes the held animation before the local values are set. Stopping the timer instead would not release the held value.

A test should cover four things. First, a Dissolve photo followed by a no-transition photo leaves the new image at opacity 1 and the old one at 0. Second, the close button and the Closing event both stop all three timers. Third, a RunWindowed window stays resizable and not maximized after it loads. Fourth, the default mode still goes full screen.